An item etched with a rune that was extracted at boosted power should keep that power through every later operation on the item. Right now nothing confirms this for three paths: a tempering attempt that fails, crafting or upgrading the item into a new one, and etching a set onto it. If any of these drops the stored power, the item quietly falls back to its normal rarity limits and the player loses the benefit of the rune. We need this behaviour pinned down.

An etched rune can carry an extraction power above 1. The item remembers this as its highest rune extraction power, and the tempering range scales with it. With an Epic maximum of 8 and a rune built by BuildEnchantedRune at 1.5, TemperData.GetTemperRange should report a maximum of 12 rather than 8. What I can't yet rely on is whether that stored power survives code that builds a fresh MagicItem or copies data across. Three places look risky: TemperData.GetUpdatedMagicItem after Roll fails, TransferMagicalEffects.TransferMagicToCraftedItem when the magic moves onto a crafted item, and the private BuildSetEtchResult when a set rune joins the gear. Any of them could rebuild the magic item and drop the field.

I'd rather check all three in one test than add separate guards in the code. They share one setup: define a throwaway effect type, build a 1.5-power rune from a value-4 effect, and etch it onto gear that holds the same effect at value 2. I reuse the file's existing helpers (Magic, Etch, Loaded) and call the private UI builders through AccessTools, the same way the other tests do. The temporary effect definition is removed in a finally block so it can't leak into other tests.

The failed temper is forced with probability 0, so its result must still give a maximum of 12. A successful temper would be a different path and would not show that the failure branch keeps the value. For crafting, the crafted item's serialized custom data should contain "HighestRuneExtractionPower":1.5. For set etching, I check both that SetID becomes "Sif" and that the maximum is still 12, because this path could apply the set correctly and still lose the power.